Saving a connection does not store its default connection string or its user and database passwords where loading reads them. After a reload, the default connection comes back empty or stale. Saved settings should round-trip so the default connection keeps working.

When a connection is saved, the code writes the type, AllowTop and the delimiter to the key's own values. It then walks the numbered "ID" subkeys for the individual strings. According to GetConnectionString, the default string (ID 0) and its passwords are read from the key's own values, and the save never writes them there. Whatever sits in those values stays, so a freshly saved default is lost. I will write cnn.GetString() to VAL_String in the save. I will also encrypt cnn.GetUserPass() and cnn.GetDBPass() with WinUtil.EncryptString under KEY_Encrypt into a StringBuilder of capacity 60, and store them in VAL_UserPass and VAL_DbPass. That matches the form the reader expects, so I am not adding a separate ID 0 subkey that the reader would probably ignore.

I still need to check how the ID loop treats index 0, so the default is not written twice in conflicting forms. I also need to confirm that the decrypt path accepts empty passwords. A test should save a connection, read it back through GetConnectionString, and compare the string and both passwords, including empty ones.